Building an EMS2 server message from scratch doesn't work. The parameterless EMS2ServerMessageInfo constructor leaves every field null, so setting a value such as CyclesSinceLastCleaning or EMSComputerName, or serializing the object, fails. Callers need to create a blank message, fill in only the fields they care about, and turn it into a byte stream that parses back to the same values.

Right now the only usable path is the byte-array constructor, which parses an incoming buffer. The empty constructor does nothing, so every Int32FromBytes, BytesBuffer and the nested ENC_READ_WRITE_KEYCARD_INFO and ENC_SPECIAL_COMMAND_INFO members stay null. Composing a message therefore throws as soon as a field is touched. I plan to have the default constructor create each member with its own default constructor: the Int32 fields from ENCMessageType through Result, both BytesBuffers, the three keycard-info blocks and the special-command block. I'm doing this instead of building a zeroed buffer and routing it through the parsing constructor because that would hard-code the total size in one more place. Whether each member's default constructor allocates a buffer of the right fixed size, for example ReadWriteBuffer, still needs a look. The test writes into ReadWriteBuffer.value at offset 5, so that field at least has to be allocated.

The test composes a message from blank and sets a negative Result, a short ASCII computer name and a few bytes that include 0x00, 0x80 and 0xFF inside a keycard buffer. It then checks that EMS2ServerMessageToStream produces 10580 bytes and that parsing them back returns the same values. The name is compared after trimming trailing nulls, since the field is probably padded. A second check pins the other direction: a random 10580-byte buffer with marker bytes at offset 300 must come back byte-for-byte after a parse followed by a serialize.